The league prize dialog is hard to read and maintain. Its reward and layout code uses vague local names such as `num`, `current` and `localPosition2`. Two sprite-name patterns, the top-player title mark and the clan-reward stone icon, are written inline as string literals, while the other reward icon names already live in a shared table. I want this dialog cleaned up so that names say what they hold and sprite names are defined in one obvious place. What the dialog shows, and how it looks, must not change at all.

The dialog does three things I care about here. When `_prizeData.kind` is 7 it turns on the top-player frame and builds the title mark sprite name inline from "Icon_Sim_Dialog_TitlePlayer{0}" with `dValue`. With exactly two rewards it moves the first two reward frames to x 106 and 302, keeping their y and z, and it uses a local called `localPosition2`. `ShowReward` walks `_reward` with a counter `num` and a loop variable `current`. It stops at three slots and picks an icon per reward type. Coin, jewel, food and exp indices come from `ICON_NAME`, but stone rewards build "Icon_Sim_Dialog_IconClanReward{0}" inline from `aValue`. After that it calls `MakePixelPerfect` and restores the saved scale, then writes the amount with "{0:#,0}".

Nothing is broken. The problem is readability and consistency. `num` is really the slot index into `_rewardIcon`, `_rewardStoneIcon` and `_rewardWord`, and `current` is the reward being shown. The "2" suffix on `localPosition2` suggests there is a second variable when there is not. The two inline format strings sit apart from `ICON_NAME`, so anyone who renames an atlas sprite has to search for literals instead of looking at one block of names.

I'll rename the locals to `index`, `reward` and `localPosition`. I'll also pull the two format patterns into class-level constants, `TITLE_MARK_NAME` and `ICON_NAME_STONE`, placed next to `ICON_NAME`. I still need to check whether anything similar is already declared before adding them. I considered folding the stone pattern into the `ICON_NAME` array. I'm not doing that because it is a format string with a placeholder, not a fixed name, and mixing the two in one table would make it easy to misuse an index. I'm also leaving the non-sequential `ICON_NAME` indices and the existing comment about them alone. Reordering the table is a separate change with more risk.

The constants must reproduce the literals exactly, placeholder included, or sprites silently go missing at runtime. For the renames, `localPosition` is declared inside the braced case-2 block. I need to confirm that no variable with that name exists in an enclosing scope of the method, because C# rejects shadowing a local there. `reward` differs from the `_reward` field, so the foreach stays unambiguous. I'll also check that `index` doesn't collide with anything in `ShowReward`. The break at `index >= 3`, the order of the `SetActive` calls, the scale save and restore around `MakePixelPerfect`, and the `string.Empty +` prefix on the amount all stay as they are. This is a pure rename, not a behavior cleanup.

No other file should need edits. The new constants and the locals are private to this class, and the public surface of the dialog is unchanged. I'll still search the project for either literal being duplicated elsewhere, but I won't touch other files in this change.

A test, or at least a before-and-after check, should pin the produced sprite names. A kind-7 prize with a given `dValue` should yield the same title mark name as before. A stone reward with a given `aValue` should yield the same stone icon name. Coin, jewel, food and exp should still map to `ICON_NAME` entries 0, 1, 2 and 3 respectively. The test should also check that only the first three rewards are filled, that an amount like 12000 still renders as 12,000, and that with two rewards the frames land at x 106 and 302 with their original y and z.